In the chat panel code that turns "/item" tokens into item links, the string that accumulates the rebuilt message is called `temp`. That name says nothing about what it holds. It should read as the message content, with no change in behaviour, so the loop is easier to follow.

When `msg.goodsInfo` is non-empty, the code parses `msg.json` and walks the first array. Each "/item" token becomes a colored `<link>` for the next goods entry, advancing `checkIndex`, until the goods run out. Any other token is appended as plain text. The result is built up in a local named `temp` and finally assigned to `msg.content`. The name `temp` hides that this is the final message body, which makes the loop harder to read than it needs to be.

I'll rename the local to `content` so it matches the `msg.content` it feeds. I'll leave the rest as it is, including the concatenation, the link format and the index handling, because the goal is readability with no change in behaviour. The name is local to this block, so nothing outside it needs updating. Existing tests on link generation should pass unchanged. A check that plain text and item links still come out in the same order is enough.